The dialog background dim is a bare 0.9 literal in the Android dialog code. Other timing and visual values in the app are moving to shared named values. The dim amount should come from the same shared source, so it is consistent and can be tuned in one place instead of scattered literals.

Right now the dialog setup gives the window a transparent ColorDrawable background and calls SetDimAmount(0.9f). The comment explains the reason: a transparent background with heavy dim lets the dimmed activity show through behind the dialog content. The problem is the magic number. Nearby work gives similar values names: the navigation close delay becomes ZenvimexConstants.NAVIGATION_BACK_DELAY_MS, and the player view's alpha animator now uses FADE_DELAY_MS instead of a duplicated 500. So the dim should come from ZenvimexConstants in Zenvimex.Core, as DIALOG_DIM. That file needs a new using for Zenvimex.Core.

A local constant in this dialog class would also remove the literal. But it would not give one place to tune it, which is what the shared constants class is for. The value has to stay 0.9f so the look does not change. The comment still mentions 0.9, so the constant's definition needs checking. Because this is only a rename of a value, a test would just assert that DIALOG_DIM equals 0.9f, and it should stay within SetDimAmount's 0 to 1 range.